The tower flow ends by calling the explore scene with a tower record's explore ID. It wraps that ID in an (int) cast that looks unnecessary. This is part of a wider cleanup of redundant casts and vague names like "num". The goal is code that reads more clearly while behaving exactly the same.

The method checks TowerData.Instance().NextTowerLevelRecord. If it is null, it gets the ExploreScene and calls Explore with CurrentTowerRecord.ExploreID. Otherwise it calls Explore with NextTowerLevelRecord.ExploreID. Both calls pass true and both cast the ID with (int). The field probably already has the type that Explore expects, so the cast changes nothing and only makes a reader wonder whether a narrowing conversion is hiding there. I still need to check the declared type of ExploreID and the signature of Explore. If ExploreID is unsigned, dropping the cast would either fail to compile or pick a different overload.

I am dropping only the cast. The null check and the choice between current and next record stay as they are, so behaviour should not change. Other spots in the project get the same treatment: a redundant (uint) cast on a uint argument, and generic "num", "item" and "obj" locals renamed to say what they hold. There is no new logic to unit test. The check that matters is that the project compiles, and that entering the tower still opens the explore ID of the next level, or of the current record when there is no next level.